The SAML 1.1 unmarshaller handlers push and pop element attributes on a stack that is not tied to the unmarshalling run they belong to. The DSA key value handler (P, Q, G, Y, J, Seed, PgenCounter) and the Evidence, Condition, Audience, Statement, X509Data and AttributeStatement handlers all do this. Two documents read at the same time, or a run that stops partway, can leave each other with the wrong attributes. Each unmarshalling run should keep its own attribute stack. Push/pop pairing and the required flags should stay exactly as they are now, so parsing results are otherwise unchanged.

In this handler, a start tag for P, Q, G, Y, J, Seed or PgenCounter in the XmlDsig namespace calls AttributeStack.pushAttributes(__atts, true) and moves to the next state. The matching end tag calls AttributeStack.popAttributes() and advances again, for example from 5 to 6 when Q closes or from 20 to 21 when PgenCounter closes. The pairing is strict: every push has exactly one pop in a later state. The handler already reaches the unmarshalling context as context. The attribute frames, though, go to AttributeStack, which looks like a stack shared beyond a single run.

That sharing is the problem. The attribute frames belong to one document being read. Any handler further up, or the handler's own attribute lookups, expects the top frame to be the one its own run pushed. If two unmarshal calls run at once, or one run fails after a push and before the pop, the shared stack holds frames from another document. The next handler then reads attributes that are not its own. Parsing depends on timing and on earlier failures, which is hard to track down.

I want the frames to live on the unmarshalling context. Every handler in a run already holds that context, and it ends with the run, so a frame can never outlive its document or be seen by another one. The other option is to leave the shared stack in place and add locking or per-thread storage to it. Locking would serialize all unmarshalling for no gain. Per-thread storage would still leak a stale frame to the next document on the same thread after a failed run. So I call context.pushAttributes and context.popAttributes, keep each handler's argument unchanged (true here), and change nothing in the state transitions.

The most important edge case is a split pairing. If any handler pushes to the context while its partner, or a nested handler, still pops from the shared stack, both stacks go out of balance. That is why every handler has to change together: Evidence, Condition, Audience (which pushes in two places), SubjectStatement, Statement, SubjectConfirmationData, X509Data, AttributeStatement and the handlers I haven't listed here. Afterwards I'll search the whole project for any remaining AttributeStack references. If none are left, the shared stack can probably be retired, but that needs a separate look. I also need to confirm that the context's push and pop take the same arguments and behave the same way as the shared ones. Condition passes the flag by the name required, so the parameter name should match as well.

The ordering inside this handler stays the same. J, Seed and PgenCounter keep their own states (12 to 14, 15 to 17, 18 to 20), and each still pushes on its start tag and pops on its end tag. The move to the context therefore changes which stack holds the frames, not when frames are added or removed.

Tests should cover several things. A DSA key value containing all seven children, and one with the optional trailing ones left out, should unmarshal to the same objects as before. The context's attribute stack should be back at its starting depth once the enclosing element closes. Two documents unmarshalled in parallel, with different attributes on nested elements, should each see only their own attributes. A run that throws partway through should not affect attribute values in the next run that starts fresh.